The runtime project does not build against the current FDT interface and communication types. The DTM business-object code still uses old names for the lock source, the DTM states, the FDT user levels and the BLE channel handler, and it imports namespaces the project no longer needs. The code should compile again against the types as they are now, without changing what it does. Locking from the GUI, the state reached after properties are read, the user-level strings returned to the GUI and the BLE PIN hand-off should all behave as before.

Right now the message dispatcher in this file refers to identifiers that the current FdtInterface types probably no longer provide. "RequestLock" and the screen-open path take the lock with FdtLock.LockSrc.webserver. The close path clears that bit from fdtLock.LockedBy. "ReadPropertiesEnd" sets context.DtmState to FdtStates.DataLoaded. "GetFdtUserlevel" switches over lower-case user members such as observer, operator_user, maintenance and planningEngineer. "SetBlePin" casts the channel to ChannelHandlerBleCommunication. The neighbouring files have the same drift: the constructor, Config, Load, Save and PrepareToRelease all use state names and method-check enums that are being moved to the current set. So this is one coordinated rename, and each file has to match the others.

The cause is naming, not logic. The wanted outcome is to compile with the same behaviour, so I map each old name to its current counterpart and leave the control flow alone. The GUI lock source becomes LockSrc.lockedByGUI. The state reached after the last read step becomes existing_created, which is the same state the Load path in the other file moves to once reading is done, so both "data is loaded and clean" points stay consistent. The user levels become Observer, Operator, Maintenance and PlanningEngineer. The return strings "observer", "operator", "maintenance" and "planningEngineer" must stay exactly as they are, because the GUI side compares against them. The BLE cast becomes ChannelHandlerBleCommunicationNew. It still goes through "as" with a null check, so a channel of another type is still skipped quietly.

One subtlety is the bit clear on close. LockedBy is combined with ~LockSrc, and with the current types that needs an explicit (int) cast on the enum before the complement. Otherwise the compound assignment will not type-check. The intent stays the same: clear only the GUI bit once the last screen has closed and keep the other lock sources set. I should still check that lockedByGUI has the same bit value as the old web-server source, so that locks taken elsewhere still line up.

Several using directives, namely Guis, Jobs and FdtInterface.VirtualPlc, are probably dead here. I can drop them once I have confirmed that nothing in the file resolves a type through them. Keeping them would only tie the file to namespaces that may be moving. I also need to confirm that the other call sites in the project compile with the renamed members, including the places that set FdtUser and the CheckFdtState callers in the sibling files.

A test should pin down that "RequestLock" returns "1" when the lock is free. It should also check that closing the last screen clears only the GUI bit in LockedBy, that "ReadPropertiesEnd" leaves the state as existing_created with devData.Persistent equal to 1, that each user level maps to its expected string, and that "SetBlePin" reaches SetBleAutentificationPin only for a BLE channel handler.